The UI test that launches GalraTix.exe under mono and checks that the installer shows its message box is unreliable. It only asks whether any visible window with that title exists, so a message box left open by another test can make it pass wrongly. It also keeps waiting after the installer has already exited. It should count only a message box that this launch produced.

Right now the helper starts the installer and, at the same moment, runs xdotool with search --sync --onlyvisible on the message-box Title. It waits up to 60000 ms and treats exit code 0 as proof that the box appeared, then kills the installer without checking whether it has already exited. Any visible window with that title counts, including one another test left open. If the installer crashes early, the search keeps blocking until the timeout.

I plan to take a snapshot of the matching window ids before launch. Then I poll every 200 ms, at most 300 times, which is about the same minute as before. Success means an id appears that was not in the snapshot. The loop also stops as soon as the installer exits, and Kill only runs if it is still alive. A small helper runs xdotool without --sync, reads stdout and splits on newlines. With no match it returns an empty list, which is fine. A test should pin down two things: a pre-existing window with the same title does not count, and an installer that exits early returns false quickly rather than waiting out the full time.